Field maps cannot be loaded or saved. Both calls on the field map manager throw a not-implemented error, so any screen that lists or edits field maps fails. Users need their field maps kept between sessions, alongside their other saved settings.

At present `FieldMapItemManager.LoadFieldMapItems` and `SaveItems` do nothing but throw `NotImplementedException("#3")`. Filters and the criteria library are getting the same treatment now. They are being moved onto a small shared XML helper, `XmlStore`, in SPAInternal. It resolves a file name under `Globals.AppDataPath`, and its `Load<T>` returns a new empty object when the file is missing or empty. I'll reuse that helper rather than write another serializer here. That keeps the filter and field map files in one folder and every user file in one format. I'll add a `using SPAInternal` and a file name constant, "fieldmaps.xml".

The edge case that matters is a first run with no file. `Load` then hands back an empty `List<FieldMap>`, so callers get an empty sequence and never null. I'll write that into the doc comment. One thing still needs checking: `XmlStore` is internal, so this assembly can only reach it if it is exposed to FieldCommon, probably through InternalsVisibleTo. `FieldMap` also has to serialize with XmlSerializer, which needs a public parameterless constructor. A test should check two things: a save followed by a load returns the same maps, and a load with no file returns an empty list.